The app pool identity rule no longer builds against the current sync object model. Elsewhere the model now exposes an item's element name as `Name` rather than `Kind`. It reads key values through the key attribute and calls the identity enum `AppPoolIdentityType`. The rule still uses the old member names. The rule must compile again and behave exactly as before. It keeps masking WAMUserName and WAMUserPass differences, resolving and deleting them, and deciding whether an app pool or /LM/W3SVC is configured for a specific user. Until this is fixed, identity handling during metabase sync is broken.

Today this rule identifies items by `SyncItem.Kind`, comparing it to "metaProperty" or "metaKey". It reads a metaKey's path through `KeyValue` and parses the AppPoolIdentityType value into an `IdentityType` enum. The logic on top of that is sound. `CompareAttribute` returns 0 when both sides are a metaProperty whose name attribute is WAMUserName or WAMUserPass and values shouldn't be resolved. The resolve and delete helpers special-case /LM/W3SVC across versions. On the same version, `IsIdentityCompatible` decides based on whether the identity type is SpecificUser. Nothing in that behaviour needs to change. Only the way it reaches the model does.

The model has moved under it. Related code is being adjusted in the same sweep: a provider's `Name` override becomes `ProviderName`, and a collection call moves from `Include` to `SetItem`. That suggests `Name` on a sync item now carries the element name that `Kind` used to. Key lookups probably go through `KeyAttribute` rather than a convenience `KeyValue`. The enum is probably now `AppPoolIdentityType`. So I switch every `Kind` check to `Name` and every `KeyValue` read to `KeyAttribute.GetValue<string>()`. I also parse into `AppPoolIdentityType` and compare against its `SpecificUser` member. The case-insensitive comparisons against "/LM/W3SVC" and the "/LM/W3SVC/APPPOOLS" prefix stay as they are.

I could add a `Kind` or `KeyValue` shim on the sync item, or an extension method, so this file stays untouched. That would keep two spellings of the same concept alive and work against the rename. I could also pull the repeated `KeyAttribute.GetValue<string>()` into a helper. But the repetition is small, and keeping the calls inline makes each condition read the same as before. I'm doing a straight call-site update.

The edge case I care most about is nulls. `ShouldResolveValuesAcrossVersions` and `ShouldResolveValuesOnSameVersion` guard `obj.KeyAttribute != null` for the property itself. The parent metaKey's key attribute is dereferenced without a guard, and so is the item passed to `ShouldDeleteValuesAcrossVersions` and `IsIdentityCompatible`. I need to check whether metaKey items always carry a key attribute in the new model, and whether `KeyValue` used to behave differently when it was missing. There is also the enum parse. `Enum.Parse` is case-sensitive by default. The member names of `AppPoolIdentityType` must match the stored identity strings the way the old enum's did, or parsing will throw.

Other pieces still need a look. `AppPoolNameResolver.FindChild(metaKey, "metaProperty", "AppPoolIdentityType")` is called unchanged here. Its matching probably also has to use `Name` now, or it will stop finding the identity child. `SyncAttribute`'s `Value` is read through `ToString()` before parsing. That path isn't touched here, but the string it produces needs to match what the parse expects. Any other rule that checked `Kind` or `KeyValue` in the same way will need the same treatment.

Tests should pin the behaviour, not the names. On the comparison side, two metaProperty items named WAMUserName under /LM/W3SVC should compare as equal when the values differ. On the delete side, `ShouldDeleteValuesAcrossVersions` should return false for a metaKey keyed "/lm/w3svc" in any letter case. For `IsIdentityCompatible`, an app pool key with a SpecificUser identity child should return true, and one with a different identity should return false. It should also cover the case where no identity child exists. /LM/W3SVC with a non-SpecificUser AppPoolIdentityType attribute should yield false. Together these confirm the renamed members feed the same decisions as before.